Paladins is listed as a game, but the options manager never gives it a stored sensitivity. As a result, reading Paladins' sensitivity fails with a null reference instead of returning a value. Paladins should get a sensitivity just like CS:GO, Overwatch and Battlefield 4. It should default to 3 on a fresh start, and it should take the legacy saved sensitivity when old preferences are migrated.

When the options manager initialises, it builds sensitivitySets with one entry each for cs_go, overwatch and battlefield4. In the legacy PlayerPrefs branch, every entry is seeded from the single "saved_sensitivity" float. In the fresh branch, every entry starts at 3f. Game.paladins exists in the enum but gets no entry. The lookup for it probably finds nothing and then dereferences null, which fits a test that currently expects a NullReferenceException for Game.paladins. The fix is to add a paladins SensitivitySet in both branches, and to change the comment that says the saved value seeds three games.

I could make the getter tolerate a missing entry, but that would only hide the gap. Every game should have its own stored value so that SetSensitivity persists correctly. Tests should pin down three things: Paladins reads 3 on a fresh start, the legacy migration gives Paladins the saved value (4 in the migration test), and setting Paladins to 7 is kept separately from the other games. I should still check whether any later-added game has the same gap, and whether saved JSON that lacks a Paladins entry gets handled.